The test helper that reads the private `_propCount` field on `NetGameManager` passes a bare numeric cast, `(BindingFlags)36`, as its lookup flags. Nobody reading the test can tell which members it searches. The lookup should state its intent in readable terms, with test behaviour unchanged.

In `GameTests`, `propCount()` reflects into `NetGameManager` for `_propCount` and casts the value from the first instance returned by `all<NetGameManager>()` to int. The binding flags are written as `(System.Reflection.BindingFlags)36`. The integer 36 is 4 plus 32, which is `Instance` plus `NonPublic`. That is correct for a private instance field, but the reader has to do that arithmetic. It also hides a mistake if someone later changes the number.

I'll spell the flags out as `BindingFlags.Instance | BindingFlags.NonPublic`. This is the same value, so the field lookup and what the tests assert stay exactly as they are. To avoid repeating the namespace, I'll add `using System.Reflection;` at the top rather than fully qualify the enum inline, which keeps the line short. No new test is needed. The existing tests that call `propCount()` should still pass, which confirms the field is still found.